The hand history converter calls its string lookup and logging helpers through names that say nothing about what they do. That makes the game-name reordering and seat-shifting code hard to read, review and debug. Please give those helpers names that describe their purpose, and update every call so they read clearly. The converter's behaviour, including its strings and the warning it logs for an unknown table size, must stay the same.

In this converter, `ReorderGameName` gets its candidate names and its separator from `StringTable.ebv4ZCnsrS`. The seat-shift code handles a `maxSeat` that is missing from `shiftMap` by calling `Log2.Io3Nz8ZELU(LogSource.FDGgRrJexm(), ...)` and returning, which leaves the seats unchanged. Those identifiers are unclear, and the reader has to work out at each call site that they are a string lookup, a warning-level log and a current-method source. I will use `StringTable.GetString`, `Log2.Warn` and `LogSource.GetCurrentMethod`. These are the names the importer, installer and page cache use in their matching calls, so the whole project reads the same way. I will not wrap the old names in local helpers, because that would keep two vocabularies alive.

This is a pure rename. The string IDs (53668, 53678, 53688, 34222, 53698), the substring arithmetic and the `string.Format` arguments stay exactly as they are. The declarations of these helpers probably get renamed along with every other caller, and I still need to check that nothing references the old names. A build confirms the rename. Tests should pin down that `ReorderGameName` returns the same output for names with and without a candidate match. They should also check that an unmapped table size still logs one warning and leaves the seats untouched.